The physical-query test case test checks that stored benchmark data round-trips, but it never confirms that a row carrying that data is actually openable. The row's caption comes from message code 0xBIV218, and the handler only opens the benchmark when the caption reads "View". The test should fail if that message text drifts.

Right now the test loads a test case with `r.Single("GET_PHYQUERY_TESTCASES", ...)`. It checks the connection id, user name and report name. It then uses `AssertBytes` to confirm that `PHYQRY_BENCHMARK_DATA` is stored with description "d", and goes on to record a run. Nothing ties the stored benchmark to the user-facing path that opens it. That path depends on a string match: the load gives such a row the caption of code 0xBIV218, and the click handler probably compares that caption to "View". If someone edits the message resource, the benchmark quietly stops opening, and every existing assertion still passes.

The cheapest guard is to assert the message text directly, right after the benchmark bytes are checked. I read it through `Selvivik.Common.GlobalSharedData.Instance.ErrorMessageCodeCollection.GetMessage("0xBIV218")`. I call `.Trim()` because the stored message may carry padding that the handler ignores. That padding still needs checking against how the handler actually compares. Driving the grid or the handler from this test would be heavier and would need UI setup, so one comment-backed assertion is enough. I also need to confirm that the message collection is already populated in this test's context.